Switching a BenchSpawner to its next factory keeps the current candidate index even when the new factory has fewer candidates. The index can then point past the end of that factory's candidate list and break spawning. After a switch, the candidate selection should always be valid for the new factory.

Today swapFacto increments factoIndex and wraps it within signatures.signatures. Wrapping goes to 0 past the end, and to the last entry when negative. It leaves candidIndex untouched. The comment states the assumption outright: the kept index "must also be valid" for the next factory's candidates. Nothing enforces that. When the factory being left has more candidates than the next one, candidIndex can end up greater than or equal to the new candidates.Length. Whatever later reads signatures[factoIndex].candidates[candidIndex] probably goes out of range.

I keep the index when it still fits, so a shared position carries over between factories. I reset it to 0 only when it is greater than or equal to the new length. That is less disruptive than always resetting. The check has to run after factoIndex is wrapped, so it reads the correct factory. A factory with zero candidates still leaves index 0 invalid, which is worth a look separately. I update the comment too. A test should move from a factory with many candidates to one with fewer and assert candidIndex becomes 0. It should also assert that an index still in range is preserved across the swap.